The odontogram restriction repository does not build. Its queries use property names that the entity model does not expose. The restriction-set lookups on RtcConjuSmks filter by procedure code, and the RtcConjus lookup matches the collected set ids; both use the wrong names. The arch, hemi-arch and sextant plan searches on OdontoPlanos also filter on properties the plan entity lacks. Because of this the whole solution fails to compile, so nothing that depends on it can run, including the integration tests. I want these queries to compile against the current entity model and keep their filtering behaviour.

Each restriction lookup in this repository follows the same pattern. The dente, arcada, hemiarco, sextante and general variants first read RtcConjuSmks rows. They filter by the plan's procedure code, setor, local and the active flag, and all but the general variant also filter by the specific region code. Then they collect the rtcConjuIds and load the matching RtcConjus rows. Right now the first filter compares x.ConjuSmk against plano.SmkCod, and the second uses x.RtcConju1. The compiler rejects both names. The entity classes probably expose the procedure column as RtcConjuSmk1 and the set key as RtcConjuId, so those are the names the queries need.

The cause is a mismatch between the entity model and this repository. The other repositories being fixed alongside show the same pattern: OdontoRaizes becomes OdontoRaizs, ArcadaDentes becomes DenteArcada, and several DTO and entity members get renamed. I am not renaming the entity properties to suit the repository. That would ripple into the context configuration and every other consumer, and those names are what the model actually provides. The fix belongs at the call sites, and the meaning of each predicate stays the same. The procedure code still matches SmkCod. The set id still drives the Contains lookup, which becomes an IN over RtcConjuId. The region, setor, local and active checks are untouched.

The three plan searches need more care. They filter OdontoPlanos by OdontoCod and then by a region condition that takes two parameters. For arcada these are odontoArcadaCod and arcadaCod; hemiarco and sextante follow the same shape. The second half of each condition reads p.ArcadaCod, p.HemiarcoCod or p.SextanteCod. OdontoPlano does not expose those names. Columns with those names do appear on OdontoPlanoProc, which maps ARCADA_COD, HEMIARCO_COD and SEXTANTE_COD, but that is a different entity. The smallest change that compiles and keeps the method signatures is to compare both parameters against the plan's own OdontoArcadaCod, OdontoHemiarcoCod and OdontoSextanteCod. That keeps callers unchanged.

That choice is not obviously right. After it, the plan search matches when the plan's odonto region code equals either parameter. If arcadaCod is a generic arch number (1 or 2) and not an odonto-specific code, it could falsely match a plan whose OdontoArcadaCod happens to share that value. Before I rely on the result, I need to check what callers pass as arcadaCod, hemiarcoCod and sextanteCod, and whether the plan row carries the generic region anywhere. If it doesn't, the second comparison may need a join through OdontoPlanoProc, or it may simply go away.

Beyond these queries, the listaSmk filtering and the rest of each search stay the same. The comment about order in the dente lookup concerns ordering that I am not touching. The other repository files need the same reconciliation: the DTO member names like OdontoCod and arcadaCod, and the odonto tooth fields DenteCod, SituacaoDenteCod and Ausente. Without that the solution still won't build. The new OdontoPlanoProc model-builder configuration also has to be wired into the context wherever the other configurations are applied.

For tests, compilation itself is the first gate. Beyond that, one test should seed an RtcConjuSmk row for a known procedure and tooth, plus its RtcConju. The tooth restriction lookup should then return exactly those rows, and an inactive row or a different setor should be excluded. A second test should seed OdontoPlanos with different arcada codes. The arcada search must return only plans for the given odonto whose OdontoArcadaCod matches one of the two supplied values. The hemiarco and sextante searches need the same check.